The `terminal.estado` reply carries the agent's state under the name "Produto", which does not say what it holds. The agent's status is what appears there, alongside the window status. It should be called "Agente" so that pages reading the terminal state find a name that matches what they receive.

Today the router answers `terminal.estado` by sending `agente.estado` down the pipe with `TempoDoEstado`. It then builds an `EstadoDoTerminal` from a `JanelaNoEstado` (version, full screen, mold, maximized) plus the agent's data. That data goes in `Produto` when `resposta.Ok` holds and null otherwise. The window part is always returned, so an absent agent never fails the request. I rename the record's member to `Agente`, so the named argument here, and the comment describing the null case, have to follow.

I prefer a real rename over keeping `Produto` and only changing how it serializes. A serialization-only fix would leave the misleading name in the code. The behaviour stays the same: the window block is always filled, and the agent slot is null on failure. Anything that reads the old field, probably the pages' scripts, still needs a look. A test should check that `terminal.estado` without an agent still returns the `janela` block with `versao` and `tela_cheia`, and leaves the agent slot null.